The tri-state ETernary is spread across several spellings for the same three meanings (True/Max, False/Min, Unknown/Undefined/Indeterminate/Mid), so call sites read inconsistently. Everything should use only Yes, No and Maybe, with behaviour unchanged, including texture transparency detection.

When the texture loader reads an image, it starts hasTransparency at ETernary.Unknown. It switches to ETernary.True as soon as any pixel has alpha other than 255. A fully opaque image therefore never reports False, only "unknown". In the narrowed enum, Unknown means the same as Maybe and True the same as Yes, so I map them that way. The loop and the premultiply logic stay as they are. I could set No for fully opaque images, but that changes what callers see. Scope stays a pure rename. The comment about never becoming False still holds, though its Unknown wording should be brought in line.

The same mapping has to go everywhere else the old names appear. That includes the jaw switches, the alignment modes (Max/Mid/Min become Yes/Maybe/No) and the upper-jaw visibility checks. Other call sites probably need a look too. The renderer's HasTransparentTexture compares against Yes, so it depends on this loader producing Yes. A test should check that an opaque image yields Maybe and that an image with one pixel of alpha below 255 yields Yes.